The region IP loader leaves its file reader open when a line fails to parse. The IP lookup indexer also throws instead of returning null when no ranges are loaded. Both failure cases should release the reader and give an ordinary "not found" result, not crash.

The loader reads each line with sr.ReadLine and splits it on tabs. It builds a RegionIP from splits[0], splits[1] and int.Parse(splits[2]), and closes sr after the loop. A short line makes the split index throw, and a bad number makes int.Parse throw. In either case sr.Close never runs and the file stays open. I'm wrapping the loop in try/finally so the reader closes whatever happens. The exception still reaches the caller, because swallowing bad data here would hide it. A using block would also work, but try/finally keeps the existing explicit sr.Close.

The uint indexer runs a binary search from 0 to ips.Length - 1. Its comment says it returns null when ip falls before the first range or past the end of that range. With an empty array, to starts at -1, and the search probably indexes out of range. An early return of null for Length == 0 matches the documented contract, and I'm adding that case to the comment. A test should look up any ip against an empty set and expect null.